Reading a binary registry value in getRegKeyByte first allocates a 150-byte buffer and a placeholder object that are thrown away every call. This is wasted allocation and it misleads readers about buffer sizing. The result for missing or non-binary values must stay the same.

Today getRegKeyByte sets b to a new 150-byte array and v to a new Object, then overwrites v with RegistryKey.GetValue(Name) and b with the cast. Neither initial value can ever reach the caller. A missing value returns null and casts to null. A non-binary value throws on the cast, and the catch logs it. The comment already says the buffer is discarded, so the allocation is pure noise and suggests a size limit that does not exist. I'll declare b without initializing it, cast GetValue directly, and drop v.

The catch path needs care. If it or a later return reads b, the compiler needs b definitely assigned, so the catch should set b to null or return null. I need to confirm that in the rest of the method. A test should pin down three cases: a missing name gives null, a string value gives null and is logged, and a binary value comes back byte-for-byte, including values longer than 150 bytes.